In the grid, a column bound to a dotted path through a reference, such as "AnaHesap.Adi", should show the value at the end of the path. When a row's reference along that path is empty, or the row's type has no property of that name, the cell should simply be empty. It must not depend on the current lookup's behaviour or break the grid's display.

Today the CellFormatting handler hands any dotted DataPropertyName to Service.GetPropertyValue together with the row's DataBoundItem. Rows whose bound item is null are already skipped. What happens when an intermediate reference is null, or a segment names a property the row's type lacks, depends entirely on that helper. I still need to check its behaviour, but the concern is that it probably throws or returns something other than nothing in those cases. Formatting runs for every visible cell, so a failure there would break painting of the grid, or at least fail to give a clean empty cell.

I'll walk the path myself inside the handler. I split on '.', look up each segment with GetType().GetProperty on the current value, and carry null forward once a value or property is missing. The final result, null included, goes into e.Value. I'll turn the guard into an early return so the walk reads plainly.

This keeps the column behaviour local and predictable, without changing a shared helper that other callers may rely on. Tests should pin down three cases. A full path shows its end value. A null middle reference gives an empty cell. An unknown property name gives an empty cell and no exception.